On Linux, the code that finds the tvserver ini files fails. It trims the running assembly's path with a hard-coded backslash, so it never finds a separator in a slash-separated path. The two-levels-up lookup should work on whichever platform the program runs on.

Right now the code takes FullyQualifiedName from the executing assembly's first module. It cuts that path back twice with Substring(0, path.LastIndexOf("\\")) and then appends the tvserver folder name. On Linux the module path uses forward slashes, so LastIndexOf finds nothing and returns -1. Substring(0, -1) then throws, and we never get as far as the GenUSB.ini existence check. Using Path.DirectorySeparatorChar in both trims keeps the existing trimming logic and lets it work on Windows and Linux alike. Path.GetDirectoryName applied twice would also work, but matching the current structure keeps this change small.

A path with no separator at all would still throw, but an assembly's full path should always contain one. The "\\tvserver" suffix is still a hard-coded backslash and probably needs a look too. A companion spot that names the languages directory is changing case to match what is on disk. A test should pin down that this lookup resolves two directories above the assembly without throwing when run on Linux.